Two zoomed views in CharPad each draw their own copy of the dashed overlay grid: the same pen, colour, dash style and loops. The grid should be drawn by one shared piece of code, so the views cannot drift apart and any future tweak to the grid's look is made once.

Each view's paint handler builds a Pen from Color.FromArgb(-13421773) and sets DashStyle.Dash. It then draws vertical lines from 0 up to and including bmp_buf.Width * zoom in steps of the cell width. Horizontal lines run the same way over the height. The only differences are the step sizes, cw/ch in one view and tw/th in the other, and the guard conditions around the call. I'll move this into a static helper in Module1, next to the existing drawing helpers. It takes the Graphics, the zoomed width and height, and the two steps. The callers keep their own guards, including the bmp_buf null check in the second view.

The helper takes plain ints, not the bitmap and zoom. That keeps it independent of the bitmap and lets each caller decide what gets scaled. I qualify DashStyle fully, because Module1 may not import System.Drawing.Drawing2D. The `<=` bounds stay as they are, so the closing edge line is still drawn. A step of zero would loop forever, just as it would in the inline code. A test should check that lines land at every multiple of the step, including the final edge.